When a card set is copied into the working settings, its record start time and record stop time are lost, even though the start and stop methods come through. Saved or re-sent card sets therefore lose their timing. This file should also stop needing the LR5000 communication library, which the project is dropping. Loading the LR5092 settings must not fail when the loading thread ends quickly.

The code that fills m_SDSetXml from mxmlset copies its fields one by one by hand: comment, AutoDispOff, Recstar, Recstop, RecMode, IntervalSec and so on. The card-set class now has RecstartTime and RecstopTime next to Recstar and Recstop, and nothing copies them. I will add the two times to the copy, each beside its method, rather than switch to a reflection or serializer clone. The hand copy matches how the rest of the file works, and the names must stay as the XML spells them. I should check that every other place that builds a card set also carries the two times. A test should round-trip a card set with non-zero start and stop times and check that both come out unchanged.

Elsewhere the file starts the AddLR5092SetFrom5092 thread and only then sets its Priority. If the thread has already finished by then, setting Priority can probably throw, and the highest priority would miss the thread's early work anyway. I will set Priority first and then call Start. The using for LibLR5000Comm appears unused here, and the project is removing the library, so I will remove it. Other files that referenced the library need the same cleanup.